The example world-building code wires story dialogs and world cutscenes by hand in several places. Each time it sets the dialog's event fields one by one (trigger flag, caller, function name, fire on close), or it creates a cutscene under the world's Cutscenes, sets its events and sets its duration. In the magic-stones quest, this repeats what other story builders already do. These spots should use the shared story-building conventions, so that every story moment is built the same way and stays consistent.

In the magic-stones quest, Tom's "The stones are opening!" dialog is set up field by field. It gets TriggerSpecificEvent, Caller = story, FunctionName = "TeleportToSepronDoor" and OnCloseDialog. The crabs-totem cutscene is added under w.Cutscenes. It has one event at 0.5s sending "ActivateCrabsTotem" and a duration of 1 second, and then it is assigned to s17.CutsceneAfterQuest. The same patterns already exist as StoryEvent and StoryCutscene helpers in the Epos builder. I am moving both helpers into the shared place beside CutsceneEventAt, so that every story builder can call them. StoryCutscene will then go through BattleCutscene with w.Cutscenes.transform, and CutsceneEventAt through CutEvent with no param. With that in place, this file becomes two short calls.

The behaviour must stay identical. The dialog must still fire TeleportToSepronDoor on close with the story object as caller. The cutscene must keep its name "cutscene_crabs_totem", its parent, its 1-second duration and its single 0.5-second event. One thing needs a look: I should confirm that BattleCutscene sets Events and Duration the way the old inline code did and adds nothing unexpected. The same holds for CutEvent: with no param, it should match the old event. A test should build the world and check three things. The d2 event fields must be unchanged. s17's after-quest cutscene must sit under Cutscenes with the same name, duration and event time, target and message. The Sepron-door teleport must still happen when the dialog closes.